The "Last cleaned … ago" message is wrong once the last cleaning is more than a day old. If the last clean was about 51 hours ago, the label says roughly "3 h" instead of "51 h", because whole days are dropped. That understates how stale the system is, even though the warning colour still suggests it is overdue. The hour count should be the total elapsed hours; minutes and seconds stay as they are. Also, the timestamp file that is read to build this message is left open afterwards, and it should not be.

Both places that build the "Last cleaned" message work the same way. They read the first line of cln_LogTime.txt through a stream reader, put it into DateTimePicker1, put the current time into DateTimePicker2, and compute time3 as the stored time minus now. That is a negative TimeSpan. Label65, Label66 and Label67 then get time3 formatted with "%h", "%m" and "%s", and Label64 is built from those same format strings. The "%h" specifier gives only the hours component, which runs from 0 to 23, so any full days in the span disappear. Fifty-one hours and four minutes shows up as 3 h 4 min. The stream reader is also never closed, so the handle on the log file stays open after each read. That probably gets in the way of anything that rewrites the file later.

For the hours I want the whole number of hours elapsed, not a day-plus-hours layout, since the message format only has "h / min / sec". I'll take time3.Duration() so the sign doesn't matter, floor its TotalHours, and convert that with Conversions.ToString into Label65. Label64's long form then reuses Label65.Text rather than formatting "%h" a second time, so the label and the message can't disagree. I'm leaving minutes and seconds on "%m" and "%s". The TimeSpan component formats don't print a sign, so they already give the right values for a negative span.

Edge cases: under an hour, the floored total is 0 and converts to "0". The existing checks that compare Label65.Text with "0" keep working for the "moments ago" and minutes-only branches. Whatever else reads Label65 to choose a colour or a threshold should be checked to confirm it handles values above 23, which it never saw before. The second block has extra logic between the label assignments and the message that still needs a look on this point. The fix has to go into both duplicated blocks. In each, I close the reader right after ReadLine so the handle is released before any parsing that might throw.

A test should write a timestamp about 51 hours and 4 minutes in the past, in invariant culture, into the data folder's cln_LogTime.txt. It should wait for Timer24 to stop and assert that Label64 starts with "Last cleaned 51 h 4 min ". That pins down both that days are counted and that minutes are unaffected. It should also assert the label is red, so the stale-cleaning warning is still in place for spans over a day.